The scenery test class covers a few ambient effects, but two scenery behaviours have no tests at all. The first is the gentle sway of the boat, the trees and the leaves. The second is the path block that disappears after a few seconds and leaves a steam puff where it stood. Either could break without anyone noticing, for example by swaying the wrong amount, never coming back to rest, leaving the block in place, or spawning the puff in the wrong spot or turning the shared steam template on. I want tests that pin down how these behave as the player sees them.

The scenery tests already use the shared harness. Make builds an object, Place attaches a script, and Host.Step and Host.Run advance the game. The sway scripts (boatWaves, RandomRotateVariation1, RandomRotateVariation) and DestroyAfterTime are not exercised anywhere in this class. I want one test for the sway family and one for the timed block.

For sway, the boat and the tree rotate away from their rest pose by added angles and then return to it. Comparing Euler components is fragile because of wraparound and gimbal effects. So I compare the quaternion angle between the current rotation and rest * Euler(added) through a small Off helper. I normalize the current rotation first, since the scripts probably build it up by interpolation. I start from a rest yaw of 90 degrees so the test proves the offset is applied relative to the rest pose and not in world space. The test seeds Random.InitState(1) so any randomized timing is deterministic. For the leaf I track the maximum and minimum z over 60 steps and expect 5 and 0. For the boat I expect (3,3,0) out and back to zero. For the tree I expect (6,2,10) out and back. The tree turns on three axes at once, so the result only approximates the summed Euler target. I give it a 0.6 degree tolerance and note why, while the rest-pose checks keep 0.1. The exact waits of 2.05, 3, 1.1 and 7.1 seconds are what I expect the scripts' cycles to line up with. They may need checking against the scripts.

For the block, destroyandInst should keep the block alive through 4.9 seconds and have it gone by 5.1. The test places a template named FX_Steam with its emitter off and a -90 X rotation. The clone "FX_Steam(Clone)" should appear at the block's position with the template's rotation and with emit on. The template itself must stay off and survive. After one more second the puff should be destroyed.

The block is named "CreationCube(Clone)" because the script probably keys on that name. Nothing outside this test class should need to change.